When an .ico file contains a PNG-compressed image, the generated group icon resource reports wrong planes and bit count for that entry. The code reads them from bytes that belong to the PNG signature and IHDR chunk rather than from a bitmap header. PNG entries should keep the planes and bit count from their .ico directory entry.

Today, for every image in the icon, the code overwrites icos[usTemp].Planes and BitCount with the little-endian words at bytes 12–13 and 14–15 of icoData. It assumes the image starts with a bitmap header, because the directory values may be 0. A PNG image has no such header. For a PNG, bytes 12–15 fall inside the IHDR chunk's name, so the group entry ends up with nonsense values. The fix is to check the first four bytes for 0x89 'P' 'N' 'G'. Only when they don't match do I take the header values. Otherwise the directory values stay as they are. I could parse IHDR's bit depth instead, but the directory entry is what the icon author declared, and trusting it is simpler.

This still assumes each image is at least 16 bytes, while the signature check itself only needs the first 4. The test should build a one-image .ico holding a 24-byte PNG whose directory entry says 1 plane and 32 bits. It should then assert that the RT_GROUP_ICON entry in the written resource carries 1 and 32.